The docking panel that hosts a VRS control group leaks resources and misbehaves over time. When the hosted group is replaced, the old group is never released. Paint-time graphics caches are never released. The tooltip is never released. Handlers on the parent form's visibility pile up and outlive the panel. An inactive panel also swallows keyboard mnemonics that belong to other panels, and on activation the header does not immediately show its new state. The panel should release everything it owns, stop listening to its parent form when disposed, leave mnemonics alone when inactive, and repaint promptly when activation changes.

The panel subscribes to `ParentForm.VisibleChanged` whenever that registration block runs. If the block runs more than once, for example on re-parenting, each run adds another handler. `Dispose` unhooks the control box and mouse events but never the parent form's event, so the form keeps the panel alive after disposal. I will remove the handler before adding it, which makes the subscription idempotent, and remove it again in `Dispose`. One gap remains: if `ParentForm` is already null when the panel is disposed, I cannot reach the form to unhook. I will keep the null check in both places, but that case probably needs a look.

Ownership is also loose in several places. When the control group is swapped, the old `VRSControlGroup` is unhooked from its events and removed from `Controls`, but it is never disposed, so its handles and children linger. The two skin-painting routines build a graphics cache, draw the header or bottom border, and drop the cache. I will dispose the cache at the end of each block. A `using` would also cover exceptions, but the existing block shape makes an explicit call the smaller change. `m_oToolTip` is not part of `components`, so the `components.Dispose()` path never reaches it. I will dispose it separately under `disposing`.

`ProcessMnemonic` currently returns `!this.Activated || base.ProcessMnemonic(charCode)`, so an inactive panel reports every mnemonic as handled. The nearby comment says returning false is what keeps accelerators from being treated as mnemonics. I will change it to `this.Activated && base.ProcessMnemonic(charCode)`, so an inactive panel declines and an active one defers to the base. In the activation routine, the header paint reads the activation state, and before the `Activated` property is assigned nothing repaints with the new state. I will set `m_bActive` directly and call `Refresh()` first, so the border and header images switch immediately. Then I will assign `Activated` as before, which probably raises whatever notifications the property carries.

Tests should cover several things. Repeated registration should leave one `VisibleChanged` handler, and after disposal toggling the form's visibility should not call into the panel. Replacing the control group should dispose the previous instance. An inactive panel should return false from `ProcessMnemonic`. An active one should match the base result. Activating should repaint the header in the active style before `Activated` observers run.